The typed row wrapper still exposes a CustomNote property, even though custom notes are no longer part of the data we keep. Any caller that uses it depends on a column we no longer want. The row's surface should match the real schema.

Each property on this row class is a thin cast over the string indexer. For example, CustomNote returns (string)this["CustomNote"] and its setter writes back through the same key. As long as the property exists, callers can read and write a note field, so the "CustomNote" column has to stay in whatever backs the row. I could keep the property and make it tolerate a missing column or null. That would leave a dead member that looks usable but means nothing, so I prefer to drop it outright. The compiler will then flag any remaining reference.

The neighbouring accessors, such as Expiration, VisiblePosition, UserPrice and UserPriceLocked, keep their keys and casts unchanged. No other code file changes with this, so I still need to confirm nothing uses CustomNote, whether by the property or by the literal column name through the indexer. A build catches the first case but not the second. A test should check that rows still load and that the remaining properties round-trip as before.